The interaction-diagram model performers are full of redundant casts: variables already typed as Entity or Reference get cast to Element or PropertyMap before every property or unique-name call. This makes the copy/paste and message-creation code hard to read and review, and it obscures the actual logic. The code should call these members directly, with behaviour left exactly as it is.

In the copy performer, the unique name of `container` is read through `((Element)container).getUniqueName()`. `template` gets the same treatment before `getObjectPropertyValue("new_interaction_container")`. The `@Constructed`/`@Destructed` resets go through `((PropertyMap)entity).setPropertyValue`. Each of these variables is declared as `Entity`, and the same pattern appears on `Reference` in sibling performers. That strongly suggests the interface already exposes those members through its inheritance chain, so the casts are probably no-ops that only add noise. Before dropping them, I still need to confirm that `Entity` really inherits from `Element` and `PropertyMap` and that no overload or explicit interface implementation changes which method is chosen. If it did, removing a cast could silently bind to a different method.

I am not adding helper wrappers or extension methods. The fix is just to trust the declared type. Real conversions stay as they are, such as `(Link)newEntity` and the `as Entity` on the property value, because they narrow the type and are not redundant. The sibling performers for messages, returns and reference collections get the same cleanup so the style stays consistent. No behaviour should change. Existing copy/paste and message-creation tests should pass unchanged, and the build itself is the main check that every call still resolves.